The model-loading tests grab the rendered frame by copying the viewport off the desktop with a screen capture. That depends on the window being visible, on top and not covered, so it fails or gives wrong results under a headless or software-rendered (Mesa) run, and in any other session with no real screen. The menu tests in another file already read the frame back through OpenGL with their own copy of the code. Every test that compares frames should read them the same reliable way, from one shared place, and the screen-scrape path should go away.

Right now this test file has its own private Frame helper. It calls DrawView, gets the m_OpenglView viewport, makes a Bitmap the size of the view, calls Graphics.CopyFromScreen at the view's screen position, and saves the result as BMP bytes. Those bytes are what the VBO and client-array theory compares before and after LoadFile, and what the unload test uses to check that the frame goes back to empty. Scraping the screen like this captures whatever the desktop shows at that spot. With no visible desktop, or with another window over ours, it says nothing about what we actually rendered, and it pulls in System.Drawing only for this one job.

The menu test file already solves this a better way. It draws, reads the viewport, sets glReadBuffer to GL_BACK, and does glReadPixels into an RGBA byte array. Its comment says Mesa keeps the back buffer across the swap while the front buffer reads black. So I want exactly one implementation, and it should live in Gui, next to Call and Field, as a public static unsafe Frame. The menu file gets the viewport from its own local Viewport() helper, which the shared code can't reach, so Gui.Frame will call glGetIntegerv with GL_VIEWPORT directly. I could keep the screen copy as a fallback, but that keeps two answers to the same question, so I'd rather not.

Once that exists, both test files drop their local Frame and call Gui.Frame. This file also drops its System.Drawing and System.Drawing.Imaging usings, which only the removed helper needed. The test project probably already permits unsafe code because the menu file used a fixed block, but I should make sure Gui's file compiles under that setting too. One edge case: the buffer size comes from vp[2] * vp[3] * 4, so if the viewport hasn't been set before DrawView runs, the array would be empty. DrawView probably sets it, but that's worth a look.

The tests keep what they assert now. Loading a model must change the frame in both vertex buffer modes. Unloading must bring back pixels that match the empty frame exactly, which the back-buffer readback can show reliably. The menu toggles must change the image and then restore it.